In the level editor, changing the grid's row or column count with the sliders loses my work. Letters I have typed into cells disappear, and the letters that remain land in the wrong rows and columns once the width changes. Star markings are also lost or moved. After a resize, every letter and star type should stay at the same row and column. New cells should be empty, and cells that fall outside the grid should be dropped.

Right now ChangeSquareScale reads the slider, updates Scale_Row or Scale_Col and dataInfo.X or Y, then calls refreshCells. That probably rebuilds the grid from dataInfo.Map, WordStar and WordMapStar. Two things go wrong. Edits made in the WordCell objects may never have been written back to dataInfo, so they vanish. The flat Map and the star index lists were laid out with the old column count, so reading them with the new width shifts everything. Remapping dataInfo.Map alone would fix the shift but still miss unsaved cell edits. So I rebuild the data from m_Cells instead.

Before refreshing, I record oldRow and oldCol. If either changed, I loop over the new dimensions. I take the cell at y * oldCol + x only when y < oldRow and x < oldCol; otherwise the slot is empty. From that cell I read GetLetter and GetSquareType, and I put Word_Star and Word_Star_Hint into the lists with the new index y * Scale_Col + x. If the size is unchanged I skip the rebuild, since the slider may fire with the same value. WordCell should also call Refresh on every letter change so the display matches the type. The test should type a letter, widen the grid, assert the whole saved Map, and check star indices after clicking cells.